Exporting from the QC test results screen does nothing today. The export handler returns an empty status and sets no data. Export should return the same test results the screen shows for its page, page size, user and location, and it should report failures the way other handlers do.

Right now _ExportHandler creates an ExceptionStatusDO and returns it straight away. It never sets response.Data, so the client gets an empty export. The data it needs already comes from _getResultDTOs, which takes a user, a location, a current page and a page size. The QC screen's InitialLoad reads its request parameters in the same order: page at index 1, page size at 2, user at 3, location at 4. If export reads them the same way, it returns exactly the rows the user sees. I'd rather reuse _getResultDTOs than build a second query path, so the two can't drift apart. I'll write a comment next to the handler recording that parameter order.

I'll wrap the work in DMExceptionMgr.Process with the exceptionStatusDO, which means adding the ExceptionManagement using. That way a bad request or a data-layer error ends up in the status object instead of escaping. The page values are parsed with int.TryParse, so a non-numeric value falls back to zero rather than throwing. I still need to check what _getResultDTOs does with zero paging. A test should confirm that export with the same parameters as InitialLoad yields the same DTOs. It should also confirm that missing parameters produce an error status and not an unhandled exception.